Checking whether a table exists goes wrong when the name includes a schema. "dbo.orders" has its schema taken as a database name, and a three-part name loses its schema. Two-part names should be looked up in the current database, and three-part names in the named database under the given schema.

Right now, any dot after the first character makes the code treat the first segment as a database. It builds dbName as "[first].." and cuts tableNameForSql down to the last segment. For "dbo.orders" that gives the prefix "[dbo]..", which points at a database that probably doesn't exist. For "sales.dbo.orders" only "orders" reaches object_id, so the "dbo" schema is lost. I'll require two different dots, meaning the first dot index is not the last one, before treating the first part as a database. I'll also stop trimming the name, so object_id receives the full qualified name. That assumes tableNameForSql already holds the whole tableName before this block, which I should confirm. Bracket trimming and doubling of "]" stay as they are.

Related work elsewhere brackets and escapes procedure names in drop guards. Other existence checks that split names like this still need a look. Tests should pin four cases. "orders" and "dbo.orders" get no database prefix. "sales.dbo.orders" gets "[sales].." and the full name in object_id. A database name containing "]" is doubled.